The real-time graph settings dialog does not reliably show the saved secondary Y axis (Y2) range. When a saved High/Low pair such as 300 and 200 is read back, the fields can show different values. They should match the saved settings, as the Y1 axis fields already do.

Today `Read()` sets `Low` from `REALTIMESET.AxisY2.Low.Data` before `High`. Its own comment says the order matters because each value change refreshes the limits on the other control. So when `Low` is applied while `High` still holds its old, smaller value, the new Low probably falls outside the range allowed by that stale High. The saved Low may then not come through as saved. The Y1 axis handles this differently: it recomputes the limits once after all values are set.

I'll bring Y2 in line with Y1. `High` is set first, then `Low`, `View`, `Index` and `Grid`, and a single `LimiterRead()` call rebuilds the limits at the end. Relying on a cleverer ordering alone would stay fragile, because moving the range downward puts the conflict on the other side. I still need to check whether `Set` clamps against the other control's current limit on its own. If it does, a downward move could still need handling.

A test should save a Y2 range above the defaults (High 300, Low 200), read it into the dialog, save it, reload, and assert that both values come back unchanged.